When settings are loaded from the recordset into the cached settings row, the code walks the recordset fields twice and builds the row by hand, field by field. The goal is a simpler load that reads each field once and adds the row in a single step, with the same columns and values as today.

Right now, when the recordset is not at EoF, the code builds a DataTable with one object-typed column per field. It then calls NewRow, loops over the fields a second time to copy each Value into _drNastavenia by index, and finally adds that row to the table. Each loop calls Fields.Item again, which is a COM call, and the two-step NewRow-then-Rows.Add pattern is more code than this needs. I want to read each field's name and value in the same pass. I'll size an object array from Fields.Count and fill it alongside the column definitions, then hand it to Rows.Add(object[]). That call returns the DataRow it creates, so _drNastavenia still ends up as the attached first row.

Another way would be to keep NewRow and just merge the loops. But that still needs every column to exist before the row is created, so a value array is the clean way to do it in one pass. Column order and the object type stay the same. A null Value should be stored the same way it is today, though I should check that against Rows.Add. A test should load a known settings record and check that every column name and value on _drNastavenia matches the recordset. It should also check that the row belongs to the table.